The generated Java proxy classes do not all read the raw handle returned by a constructor call in the same way. Some call `getCPtrValue()`, some read `.Value`, and some rely on an implicit conversion. The `FileArchive`-style constructors in `org.jini.rio.watch` use `getCPtrValue()`. I want every proxy constructor, and every leaf-type return path, to turn the returned handle into the `long` stored in `JObject` the same way. That way the wrappers build and behave alike against the bridge runtime, and they stop depending on accessors that differ from file to file.

Each constructor in this class passes `JNIHandle.NULL` to the base. It then builds a `jvalue[]` sized to the descriptor and fills it through `JavaMethodArguments` inside a `using` block. Next it calls the bound `FileArchiveFld_n.CallObject(this, args)` and stores the result in `JObject` through `getCPtrValue()`. The no-argument overload calls `CallObject(this)` directly. The overloads differ only in the argument list: a filename, a filename plus `appendFlag`, a file, a file plus `appendFlag`, or a `PrintWriter`.

The trouble is that the same operation, getting the numeric handle out of the `CallObject` result, is spelled three ways across the wrappers. The Jini lease and lookup proxies read `.Value`. `ThreadLocal`, `LookupFinder` and `ServiceMatches` assign the result straight to `JObject` and rely on an implicit conversion. This class, `ArrayList`, `QueuedArchive` and the batching classes call `getCPtrValue()`. That mix probably means the handle type offers several accessors. Any of them could change or disappear without the others, and the wrappers would then break unevenly.

I'll use `ToInt64()` everywhere the result feeds a `long`. It is an explicit method call that says exactly what it produces, a 64-bit integer, and it doesn't hide inside a conversion operator. The other choice the code suggests is to standardise on `.Value`. That property name says nothing about the width or type it returns, and the wrappers that currently rely on implicit conversion would still stand apart. Those implicit-conversion sites get an explicit `(long)` cast instead. The cast at least makes the conversion visible at the assignment.

I need to check a few edge cases. A Java null comes back as handle 0. The leaf-type paths in the batching class compare `_cmj_leafrtn == 0` to return null instead of wrapping an empty proxy. `ToInt64()` therefore has to give 0 for a null handle, exactly as `getCPtrValue()` did, and I should confirm that in the handle type. The handle is still read inside each `using` block, before the argument wrapper is disposed. The order of the `Add` calls stays as it is, since it has to match the bound descriptor. The `ArrayList` constructor that binds `ArrayListFld_2` with locals named `_1` keeps that pairing. Beyond the files I touch, I'll search the project for any remaining `getCPtrValue()` or `.Value` reads on `CallObject` results. The template that emits these wrappers probably needs the same change, or new output will bring the old accessor back.

A test should build each `FileArchive` overload against a running JVM and assert that `JObject` is non-zero afterwards. It should also drive a leaf-type method that returns Java null, such as `getEvent` with no event, and check that the result is null and not a proxy around handle 0.